The light-beam row test, EachBeamRowKeepsItsOwnAngle, hardcodes its own copy of the 3D scene root path ("3DScenes/3DScene/3DScene/") as a local constant. Other in-process tests also need that root, so the path now lives in more than one place. If the scene hierarchy is renamed or moved, each copy has to be found and fixed by hand, and a missed one shows up as a null lookup rather than a clear failure. The test should use one shared scene root.

Right now EachBeamRowKeepsItsOwnAngle declares a local const, scene3d, and prepends it in three GameObject.Find calls. One finds LightBeam/Middle/Middle and one finds LightBeam/Left/Left0, to check the radii after typing an angle of 3. The third finds each of LightBeam2 and LightBeam3's Middle transform, whose first row should keep 1 and whose second row should get 3. The literal is probably the same scene root the element panel tests use. ElementPanelTests looks like it already exposes it as a public Scene, but I should check that its value matches this string exactly, trailing slash included, because every path here is built by plain concatenation. I could turn the local into a shared constant in this class, but that would only add another copy. Pointing at the existing one keeps a single definition.

The test's behaviour must not change. The scene.Run scripts are relative to the UI root and stay as they are, and the same three lookups, the Radii assertions and the GetChild(0) and GetChild(1) row checks all stay. Only the prefix source changes, so the test itself pins down the result: if Scene differs from the old literal, Find returns null and the test fails at .transform. The same cleanup pass also drops the unused HEIGHT constant from Panel_Price and simplifies SimpleDrag's pinch fallback with a flag. Those are separate changes and do not touch this test's paths.